When a player enters their third friend key, the popup says the free car is unlocked, but the Audi R8 is only marked as purchased after they tap OK. If they never tap OK, they lose the car the message just promised. The car should be granted as soon as the unlock message appears.

Today, in the third-code branch of PassCodeController, the popup shows the "free car unlocked" message. Setting `isPurchased` on the audi_r8 `CarData` happens inside the OK button's delegate, next to `hide()` and the garage display. So the grant depends on a UI tap. If the app closes, the popup is dismissed some other way, or the delegate never runs, the player sees the promise but does not get the car. I want to set `isPurchased` just before `PopupController.display`, and leave only the navigation to the garage in the OK handler.

I'm not moving the grant into the counting of codes. Placing it right where the message is decided keeps it tied to the one branch that announces it. The ShopTests case needs updating: it currently asserts the car is not purchased while the popup is open. It should assert the car is purchased before pressing OK. After OK, the test should still check that `Data.codes` is 3 and the garage title is showing.